`DialogueView` has two small readability problems. `ShowDialogue` casts the message to `DialogueMessageData` just to read `Content`, even though the type check already covers it. The choice-confirm tween uses a one-letter variable name. Tidy both without changing behaviour.

At the top of `ShowDialogue`, the early exit checks `message is DialogueMessageData` and then casts with `as` to read `Content.Length`. `Content` is probably declared on the base `MessageData`. If so, the cast adds nothing, and reading `message.Content` directly is clearer. The `is` check itself must stay, so the early exit with `DialogueStatePreparation.DEFAULT_CHOICE` still fires only for dialogue messages whose content has length below one. Before I drop the cast, I still need to confirm that `Content` is reachable from `MessageData` and not shadowed by a different member on the subclass.

In the confirm routine, the DOTween `Sequence` is named `s`. I'll rename it to `sequence` at every use: the trigger callback, the interval of `animLength + 0.2f`, the completion that calls `onFinish.SafeInvoke()`, and `Play`. No logic, timing or order changes. Since both edits are cosmetic, existing behaviour covers them: an empty dialogue message should still return the default choice, and the confirm animation should still wait and then call `onFinish`.